The Hangman and Trial user controls in Wordbase3 expose setter properties named with a typo, ucGlossay1 and ucGlossay2. The main form has to use these misspelled names when it wires the glossaries into each control. Anyone searching for "ucGlossary" misses them. Please rename them to ucGlossary1 and ucGlossary2 in both controls and at every assignment site. While in these files, tidy a few readability problems. The Enter key is checked against the raw value 13. Some local variables have misleading prefixes, such as a Button named like an int and a percentage called "Procent" or iPercent. Behaviour must stay exactly the same.

Both the Hangman control and the Trial control declare write-only properties ucGlossay1 and ucGlossay2 that set mucGlossary1 and mucGlossary2. The form that shows the panels assigns ucHangman1.ucGlossay1, ucHangman1.ucGlossay2, ucTrial1.ucGlossay1 and ucTrial1.ucGlossay2 before calling PrepareHangman or PreparePnlTrial1. The misspelling is only in the public property name, so I rename it to ucGlossary1 and ucGlossary2 in both controls and update those four assignments together. Otherwise the form stops compiling. I keep the properties setter-only because nothing needs more, and I'll still check the project for any other callers of the old name.

EnterOnControl in both controls tests ex.KeyValue == 13, and the Hangman version carries a comment explaining that 13 is Carriage Return. Comparing ex.KeyCode to Keys.Return says the same thing in the code itself, so the comment can go. KeyValue already drops modifier bits just as KeyCode does, so the Enter test behaves exactly as before for plain Enter and also for Shift+Enter or similar. That is acceptable for moving between text boxes.

The rest is naming and small simplifications. In the Hangman control, Button_GotFocus, Button_LostFocus and DetermineButton hold a Button in liButton, whose prefix reads as an integer, so I rename it to lcmdButton. The error percentage local liProcent becomes ldPercent, and iPercent in the Trial control's NextWord becomes dPercent, to match the double they hold. Casting only the numerator to double is enough for floating-point division, so I drop the second cast. In the character loop, char.Parse(lsWord.Substring(liIndex,1)) builds a one-character string only to parse it back. Indexing lsWord[liIndex] gives the same char directly. msHangingWord still gets the Substring value, so that stays as is.

Nothing here should change output. A test should confirm that Enter in txtFrom still moves focus to txtTo. It should confirm that the status bar text "Errors: n (p%)" shows the same percentages for a few error/card counts in both controls. Starting Hangman and Trial from the form should still receive both glossaries. A Hangman word with mixed characters should build the same msHangingWord grid as before.